Starting the program with `-l <path>` should send its log to that file. Today no log file appears there. Tests run the program from throwaway folders and read the log while it runs, so each run needs its own log location, set when it starts.

At this point in start-up, the command-line options have been handled and the next step is reading the configuration into `Cfg` through `ObvinorCfg`. The `-l` value is held in `applogFromCmdLine`, but nothing I can find turns it into a log destination. Whether and where it is parsed still needs a look. I want a log4net `FileAppender` built in code when the value is non-empty. It writes to that path with a date, thread, level and logger layout, is activated, and is passed to `BasicConfigurator.Configure`. I chose this over editing a config file because the path differs per run and per temp folder. With `BasicConfigurator`, the appender probably joins any existing root setup rather than replacing it.

I place this before `Cfg` is loaded, so configuration problems end up in the file. A null or empty value keeps the current behaviour. The first entry should be an `InfoFormat` line naming `ProgNameAndVersion` and the path. A test should start the program with `-l` and check that this line appears. The test should read the file with shared access while the program is still writing to it.